The shop tests carry their own copies of helpers that other test classes also need. They have their own way of clearing the game's static event handlers between launches, and their own builder for scene objects. Each test class can drift out of step with the others. When a static event is added, one class may clear it while another does not. The shop tests should use the shared test helpers for clearing game events and building scene objects, so every suite resets state the same way.

Right now ShopTests implements IDisposable. Its Dispose calls a private DropStaticHandlers, which uses reflection over HeroGameState and GameManagerScript and nulls every non-public static delegate field. The reason is that the missions manager of each GameManager subscribes to those static events, so handlers from finished launches would otherwise stay attached. Launch calls the same method before building a fresh launch. The class also has a private Obj helper that creates a named GameObject, parents it and adds the requested components. Both are probably duplicated in other test classes, and that duplication is the problem. PersistenceTests already exposes DropGameEvents, and a RunnerScene class probably offers Obj as a static member, so I can call these directly rather than abstract again.

I switch Launch to call PersistenceTests.DropGameEvents() and import RunnerScene statically, so the existing Obj calls, such as the Main Camera one, resolve without edits. Then the reflection code, the System.Reflection using, Dispose and the IDisposable interface all go. Clearing at the start of each Launch already gives a clean slate for the next launch. What changes is that handlers from the last launch in the class stay attached until some later Launch clears them. I still need to confirm that DropGameEvents clears the same types' delegates, and that RunnerScene.Obj has the same signature and parenting behaviour. The existing shop tests should pass unchanged and still pin down that no stale mission handlers fire across launches.